Opening a mystery box removes it from the inventory and adds its keys to the opened counter, but no drop is rolled, so the player gets nothing and the returned notification list is always empty. The box should yield its rolled items as drop notifications the screens can show and grant.

Right now OpenMysteryBox builds an empty list of MysteryBoxDropNotification. It removes the box and bumps the opened counter by keys, so a 3-key box counts as 3 toward OpenNMBoxes, but it never rolls anything. The cause is plain: nothing calls GetMysteryBoxDrop. I want to call GetMysteryBoxDrop(mbox) and map each rolled item to one notification carrying mysteryBox = mbox.id and droppedItem = the item's id. The item is granted when its notification is marked as read, not here, so opening doesn't push straight into the inventory. I keep the box removal and the key-based counter as they are.

I still need to check that GetMysteryBoxDrop rolls before RemoveItemFromInventory runs, in case it reads the box's state. I also need to check that the file imports System.Linq for Select and ToList. The new inventory-item and customization delivery handlers elsewhere probably back the grant path, but that deserves a look. A test should open a box and assert one notification per dropped item, each with the right box id. It should also assert that the box is gone and the counter rose by keysCount.